Label printing for Sage reads the "labelincrement" setting from the QuickBooks configuration, so barcodes with check digits may get the wrong suffix. Every label printer should take the increment from the Sage configuration, so printed values match the Sage setup.

In this printer the check-digit branch drops the last character of testdata. It appends lobjQBConfiguration.GetLabelConfigSettings("labelincrement").ToString() and computes the 3,1,3 weighted check digit over the result. A `new SageConfiguration();` near the top is built and thrown away, so it does nothing. The same pattern repeats across the sibling printers. I will read the setting from lobjSageConfiguration in each of them and give the variable a consistent name, labelIncrement. I will also delete the discarded SageConfiguration constructions. They are probably superseded by a shared instance, which I still need to confirm is initialised before printing.

I am dropping the ToString call because the Sage getter is assigned straight to string elsewhere. That changes one edge case. A null setting used to throw and fall into the catch's lookup fallback. Now it concatenates as empty, and the check digit covers testdata without its last character. I need to check whether that is acceptable. A test should fix a known increment and assert the appended value and its check digit, for example that "12345" weighs to 33.